The VMD alarm settings page in the RecHD600 property editor wraps every `ComboBox` internal value in an explicit `(int)` cast before validating or saving it. These casts appear redundant: the same value is already compared against 0 with no cast at all. They make the validation and save code noisier and suggest a type conversion that probably isn't happening. I want these redundant casts gone so the code reads plainly. Behaviour must stay exactly the same: same values checked, same error control highlighted, same preset slot written. The same tidy-up is happening in other editor screens.

In the validation loop, each enabled row's camera combo, preset text, output-terminal combo and detect-output combo is passed to `MainApp.PropRec.CheckValue`. Each combo value is read through `GetInternalVal()` and cast with `(int)`. When saving, the preset is written only if `ComboRecCam.GetInternalVal() != 0`. That comparison already works without a cast. The slot index is then computed as `(int)...GetInternalVal()-1`, so camera value 3 goes to slot 2. Because the uncast comparison sits right next to the cast calls, `GetInternalVal()` presumably returns `int` already, which would make each `(int)` a no-op. I still need to confirm that return type before relying on it.

The sibling cleanups in other editors follow the same pattern. The month and day assignments drop their casts from `GetInternalVal()`, as do the `keys[i]` arguments to `GetString` and the typed `Clone()` results. So I will simply delete the casts here and leave the surrounding logic untouched. I considered two other routes. One is introducing a typed helper around the combo read. The other is keeping the casts for consistency. Neither helps: the helper adds a name nobody needs, and keeping the casts preserves the misleading hint of a narrowing conversion.

Removing the casts should not change overload resolution for `CheckValue` or `SetValue`, provided the return type really is `int`. If it were a wider type, dropping the cast could select a different overload or fail to compile, so that check matters. The subtraction also needs care. A cast binds tighter than `-`, so `(int)x-1` and `x-1` produce the same value for an `int`, and the zero-based slot stays the camera value minus one. The "***" case is unaffected because those controls are disabled and still skipped by the `Enabled` guards.

Nothing else in this file needs to change. A test should pin down three things. First, a row with camera value 3 saves its preset into slot 2. Second, an invalid value in each of the four checked controls throws `AdminConsoleException` naming that same control. Third, disabled camera or preset controls are still neither validated nor saved.